The login and administration test classes each keep their own private copy of the helper that calls a procedure of the `common` database. They also each keep their own copy of the code that registers a throwaway test PC. These copies have already started to drift apart. One shared version should serve both, so new tests can reuse it and a change lands in one place.

Right now AdministrationTests and LoginTests each define a private shared CallCommon that runs MySelectSP_mysql against "COMMON" with JSON-serialised parameters. Each also has a NewPc. That method builds a key, derives a "TEST-" id from the key's first ten characters, calls CallManageNodesSp with REGISTER_DEVICE, records the NodeID in the class's _nodes list and returns the id, the key and the node. The bodies are nearly identical, except that LoginTests gets its key from NewKey while AdministrationTests concatenates two GUIDs inline. That divergence is exactly what I want to stop.

I'll move both into the TestSupport module. RegisterPc will take the device name and return the tuple, but it won't touch _nodes. Cleanup stays the caller's job, because each class owns its own list. Each NewPc then shrinks to registering the PC, recording its node and returning it. NewKey still remains in LoginTests, and I should check whether anything else there uses it now. Both suites' registration and cleanup tests should keep passing unchanged, so that registered nodes still get removed afterwards.